The screen dump returned by "show" tells where each visible unit stands, but it says nothing about where the main camera is. Tests that drag the view or follow the hero can only check the camera by reaching into the scene directly. They cannot read its position from the same text that a player-facing script sees. The full-scene "show" output should also report the main camera's name and its ground position, in the same "at x, z" form used for units, so camera movement can be asserted from the text.

Right now ScreenText walks every root and prints a line for each object that has something to describe. When no name filter is given, it then appends the ads shown since the last call and clears that list. Units get an " at x, z" suffix inside Describe, built inline from the x and z of the transform position, formatted "0.0" with the invariant culture. The camera is not a unit, so its position never appears anywhere in the output.

I want the camera line only in the whole-scene case, the same place the ads go, because it is scene-wide state and not part of a named subtree. Camera.main can be null when no camera is tagged MainCamera, so the line has to be guarded. I am pulling the position formatting into a small At helper so the camera and the units produce exactly the same text, rather than copying the format strings a second time. Describe then calls At in place of the inline concatenation. The camera line is the camera's name, a colon, and At(position), so for the default camera it reads "Main Camera: at x, z". Only x and z are reported, matching units. Height is left out.

I also need to update the summary comment on the class to mention the camera. The test should drag the view, run "show", and assert that the output contains "Main Camera: at" followed by the camera's x and z, formatted with the invariant culture to one decimal. That ties the test to both the line and its number format.